The Dump button has no automated test. Only the window's starting state is checked, so a break in the main feature of the playlist dumper would go unnoticed. I want a test that runs a real dump against a small fake library and pins down the results. It should check that one .m3u file is written per playlist, with a safe file name. Track paths should be relative inside the dump folder and absolute outside it. Stream URLs and missing files should be left out. The summary message, the final status label and the progress bar should be right, and the window should close afterwards.

The test class already has a helper, ShowForm, that shows the main form pointed at a folder. It also has a temp directory for scratch files. The only test so far checks the title, an empty txtDumpToFolder and a disabled btnDump. Clicking btnDump is the hard part. The dump ends with a modal message box, so PerformClick blocks until someone dismisses it. A naive test would hang there. No production code should change for this, so the test has to deal with the dialog on its own.

I'll add a small helper, AcceptModal. It starts a WinForms Timer before the click. Because the modal box runs its own message loop, the timer keeps ticking while the click is blocked. On each tick it looks in Application.OpenForms for a form whose Modal flag is set. When it finds one, it stops itself, hands the form to a callback, and presses its AcceptButton. I considered adding a message-box abstraction to the form so the test could swap it out. That means touching production code just for a test, though, and the timer approach keeps this change to the test file. Reading the text is platform-specific: on Mono the message box keeps it in the non-public field msgbox_text, so I read that field by reflection and leave a comment saying why. Cast and FirstOrDefault need System.Linq.

The library file is wired in through the ITUNES_LIBRARY environment variable. Its format is probably bracketed playlist names followed by track paths, with a blank line between playlists, and I still need to confirm that against the library-reading code. The fixture covers the edge cases in one run. "Rock/Pop" has a slash, which should become Rock_Pop.m3u. It holds a file inside the dump folder, which should come out as music/a.mp3 relative. It holds an http URL, which should be dropped, and a file outside the folder, which should keep its absolute path. "Gone" points at a file that doesn't exist, so its playlist should still be written but empty.

Inside the callback, while the dialog is still open, I capture the message, the lblProcessing text and the progBar value. That pins the live state before the form closes. Then I assert the message "Created 2 playlists in" plus the folder, the label "Done.", and progress of 4, which is every track entry counted. I also check the exact contents of both .m3u files, and that the form is disposed after the dump.